When a raider's slot is farther out than its attack range, it searches for an empty slot to advance into. Today that search can wrap past Melee into farther bands. It should consider only closer bands, so raiders never move away when trying to close distance.

The block runs when raider.SlotRangeBand is greater than raider.Definition.AttackRange. It currently walks bands with DecrementRange, starting one below the current band and stopping only on returning to the start band. The old comment says DecrementRange wraps, so after Melee the loop carries on into bands farther out than where the raider stands. If the closer bands are all full, IsSlotEmptyInSpecificRange can report an empty slot in one of those farther bands, and the raider gets pushed backwards.

I'll make the loop count down directly from range - 1 and stop once it passes Range.Melee, with no wrapping. That depends on Melee being the lowest value of the Range enum and on the values being contiguous, which I should confirm. I'll leave DecrementRange alone, since other callers may rely on its wrapping. A test should fill every closer band while leaving a farther band open, and check that the raider stays in its current band. A second test should check that the nearest open closer band is still the one picked.